The test scene builder publicly exposes several of its internals: the GameResources component, the Goddess object and the table of enemy prefabs keyed by resource id. Tests and helpers can reach into these and rewire them instead of going through the game's own lookups. That couples tests to how the scene happens to be assembled and lets them pass on state real code never sees. The builder should offer only what callers genuinely need: the controller, the tiles, the power counter, the level-up UI and enemy spawning by unit id. Everything else should stay private to setup.

Right now GameScene keeps three things as public fields, two of which only matter while the scene is being built. `resources` holds the GameResources component added to the "GameController" object. `goddess` holds the object tagged "Goddess". `enemyPrefabs` maps resource ids to the enemy prefabs that the spawn method hands to the "PoolManager" pool. The build routine fills all three through `scene.`. From then on they are part of the builder's public surface, so any test can read or replace them.

None of them needs to be a public field. The GameResources component sits on the controller object, so any code that wants it can get it from there, just as the game does. The Goddess object carries the "Goddess" tag and layer, which is how game code is meant to find it. Holding it on the builder only invites tests to skip that path. The enemy prefab table is read in exactly one place, the spawn method. That method takes a unit id, looks up its resourceId through `DataConnector.Instance.dbService`, spawns from the pool at row-derived coordinates, sends "SetId" and registers the enemy in `GameController.Enemies`.

So I'll turn `resources` and `goddess` into locals inside the build routine. Every `scene.resources` becomes `resources`, including the Freeze effect passed to `MeleePrefab`, and the Goddess's position and trigger BoxCollider2D are set on the local. The prefab table stays a field because the spawn method needs it after construction. It becomes private `mEnemyPrefabs`, matching the existing private `mObstaclePrefab` and `mPowerSeedPrefab`. I thought about keeping the fields and marking them obsolete, or making them internal. Both still let tests hold onto state the game never exposes, and the builder is small enough to just close it off.

What gets registered does not change. The same UI texts, effects (vuno0 with its sprite animator, Freeze, Skill_1–3) and bullets (Bullet_2001, Bullet_2009_2, Bullet_Atk_Goddess) go in. Enemy ids "2000", "2001" and "2009" get the same EnemyPrefab arguments. The obstacle, goddess collider and Tile_Green setup are untouched. An edge case to keep in mind: spawning a unit whose resourceId isn't one of those three keys still fails on the dictionary lookup, exactly as before. Hiding the table means a test can no longer quietly patch in an extra entry, and I think that's right.

The real work is in the callers. Anything that reads `scene.resources`, `scene.goddess` or `scene.enemyPrefabs` will stop compiling, and every one of those needs a look. Those that want GameResources should fetch it from `scene.gameController` or its GameObject. Those that want the Goddess should find it by tag. Those that touched the prefab table should spawn through the builder. Alongside this, Bullet_2004 moves its `isFly = false` reset from Awake to OnEnable, so a bullet reused from the pool starts out waiting on every spawn and not just the first. That probably matters once tests spawn through the real pool path more than once.

Tests should pin a few things. Spawning by unit id for each of the three resource ids still yields an EnemyController, and that enemy appears in `GameController.Enemies`. GameResources obtained from the controller contains the expected effects and bullets. An object tagged "Goddess" exists at the expected position with a trigger collider. For Bullet_2004, a bullet despawned and spawned again must report not flying until Action() is called.